When a rewards response arrives with no AvailableRewards list (null), the betting reward utilities throw a null reference exception instead of treating it as "no rewards available." Bet placement should continue normally and simply attach no rewards when the list is missing.

Two spots in this utility iterate rewards.AvailableRewards directly. One builds dictReward through a Where/Distinct/ToDictionary chain, and the other is a foreach that checks each reward's Id against validRewards. Both already tolerate null entries (reward?.Id), but neither tolerates a null collection. A LINQ call on null throws ArgumentNullException, and a foreach over null throws NullReferenceException. So an upstream response that omits the list breaks bet placement. I'd rather not add an early return, because the code around each spot probably still needs to run with an empty set. Falling back to Enumerable.Empty<Reward>() inline keeps the current flow intact. Each spot then sees an empty sequence: an empty dictionary in the first case, and no loop iterations in the second.

I'm leaving the ToDictionary duplicate-Id issue noted in the comment alone. This fix only covers the null case. Tests should pass a rewards object whose AvailableRewards is null through both code paths. They should assert that nothing throws and that no rewards come back. They should also check that existing results for populated lists stay the same.